Appointments uploaded from the tills must keep being stored with database-assigned Ids. A new appointment, whose Id has been rewritten to 0, should be inserted under a fresh server Id. An existing one should be matched and updated. The same holds for the other upload processors that insert rows.

Today the appointment processor calls RewriteAppointmentId, which replaces each row's Id with the result of GetAppointmentId. An existing appointment gets its server Id. A new one gets 0, because Convert.ToInt32 turns a null or DBNull ExecuteScalar result into 0. It then builds SqlOperations from the table alone. SqlOperations probably now takes a second argument that decides how the key column is treated on insert. I want the hub processors to state that choice explicitly, rather than lean on whatever the one-argument form does. Passing false should leave a zero Id out of the insert so the database assigns it, and I'll reword the comment to say so. It needs checking that this is what false means.

The same call changes in the audit-event, cash-transaction, delivery-note and invoice processors, so all server inserts behave alike. This matters most where InsertAndGetId reads the new Id back. A test should pin down three cases. A new appointment gets a non-zero database Id, not 0. An existing appointment is updated in place. A resent message adds no duplicate row.